Two problems in the Stellar adapter need regression tests. First, a decal can name a material that is declared later in the same transaction. Such a decal should end up with that material once it arrives, not be left without it or with a placeholder. Second, when a render pass is started with an invalid target, the pass should end once in Error. The render thread should then sit idle until the next BeginRender, not keep reporting the same error. After that, a valid BeginRender has to render normally again, so one bad call cannot wedge or flood the renderer.

Both gaps are about ordering and state over time, and no current test covers either. A decal's "material" attribute is a reference by name. If the adapter resolves it only at the moment the decal is declared, a decal declared before its material probably comes out without one. Nothing would ever go back and fill it in. For rendering, a pass that fails on a null target may leave the thread in a state where it retries at once. That would push Error results to listeners again and again instead of waiting for new work. I still need to check the adapter's decal resolution and the render loop's error path before I trust that the fixes elsewhere cover these cases.

For the decal, I want a scenario test in the same style as the existing S-series tests, driven through StellarTestScene. In one Declare block, I declare the "red" material, the projection and coordinate shaders, and the decal with bounds. I set its material to s.N("sticker"), place it, and hang it on a mesh through the "decals" attribute. I declare "sticker" last, as a MatteMaterial with diffuse (1, 1, 0). The test then takes the single StellarDecal in the scene. It checks that the albedo param on its material is (1, 1, 0), which proves the late material was bound. It also checks ClipMin is (-1, -2, -3), so the decal's clip settings are not disturbed along the way.

For the error path, I extend the existing renderer run test instead of writing a new one. It already has a results queue and the Take and NextRun helpers, and it has just shown a good three-frame run. I call BeginRender(null, true), expect it to return true, and take the Error result. Then I sleep 300 ms and assert that no more than one further result has queued. That allows a little slack but catches a loop that keeps emitting errors. Finally, BeginRender with the real target must produce another three-frame run, before the test's existing cancel check.

The error case needs System.Threading for Thread.Sleep. The sleep is a plain timing bound, and the count check is loose on purpose so it does not get flaky.